The export code in the DMS, meaning the RDF and ILS IP exporters, is written against an older diagnostic and status API. It uses the AC24 status namespaces, a bare `Desc.Instance`, the `eCauseState.Error` cause state, the two-argument `Diagnostic.change`, the `LinkState.Disabled` link state and the old `DMRating` names. It has to build and behave correctly against the current Tormeno.Net library so the DMS server can be hosted and tested end to end.

The RDF exporter imports the `TELSAVEL.DM.IO.AC24` and `AC24.Status` namespaces and declares `cause_reason` as `Desc.Instance`. When the IP reason changes, it reports the cause through `Diagnostic.change` with `eCauseState.Error` and no third argument. `updateLink` resets the state to `unkn` only when the link value is `LinkState.eLinkState.Disabled`. The current library has `eCauseState.Alarm` where this code uses `Error`, and `Diagnostic.change` now takes an extra boolean, which I pass as `false`. The link state this code calls `Disabled` is probably `Offline` there. Once the AC24 usings go, `Desc.Instance` is probably no longer resolved unambiguously, so I fully qualify it as `Tormeno.Net.Desc.Instance`. I prefer that over a using alias because it keeps each file self-contained, and the other exporters get the same spelling.

The same edit has to go into the sibling ILS exporters. Their `DMRating` switches also move to `Norm`, `Unknown` and `Alarm`, but the emitted text stays `ok`/`norm`, `unkn` and `error`/`alarm`, so the wire format doesn't change. Out-of-range ratings still throw. The comment in `updateLink` still says only a disabled link changes the state, and I should reword it to say offline. What tests should pin down: a group rating moving to alarm shows up as `state:alarm` in the ILS telegram over TCP, and the history round-trips an `Alarm` rating. An offline link putting the RDF exporter into `unkn` still needs its own check.